The test kits each build their own fake of the Commander's device side. The UI test kit, the package-scan tests and the screens tests each subscribe probes to request topics and publish replies through the pub-sub mediator, with nearly the same autopilot code every time. They already differ in small ways: one waits for subscription acknowledgements, another does not. I want one shared way for any Commander node test to say "answer this request with that reply". That keeps the device fakes consistent and short, and new tests stop copying mediator plumbing.

Today PlayDevice in UiTestKit gets the DistributedPubSub mediator and creates a single test probe. That probe's DelegateAutoPilot switches over four request types: MapSystemOperationMode, MapSystemHardware, MapOperatingSystem and CollectPackagesInstalled. For each one it publishes the matching reply (MappedSystemOperationMode and the rest) on the reply's topic, carrying the request's CorrelationId. The probe is then subscribed to the four request topics, and after each Subscribe it calls ExpectMsg<SubscribeAck>(Wait). PackageScanTests has the same pattern cut down to two request types, and it subscribes without waiting for the ack. ScreensTests already keeps a private generic helper, backed by SubscribedProbe, that does this for one topic.

The real need is that the same device-side behaviour is written three times in three shapes. I move ScreensTests' generic helper up into CommanderNodeTestKit as a protected Answer<TRequest>. It takes a request topic and a function from the request to a (topic, reply) pair. It subscribes a probe through the existing SubscribedProbe and publishes each reply through the mediator. I prefer this over pulling UiTestKit's four-way switch into the base class, because that switch has fixed replies such as the "Ixdalin" hardware details, OperationMode and Installed, and those belong to each test. The per-request function lets every test keep its own data while the plumbing sits in one place. ScreensTests then drops its private copy and its _mediator field, and its OperationModeIs goes on calling the same name.

The main behavioural change is one probe per topic instead of one probe for all topics. Each probe answers only messages of its TRequest type and ignores the rest, which matches the old switch falling through. There are two things I still need to check. First, whether SubscribedProbe waits for the SubscribeAck the way UiTestKit's loop did. If it does not, UI tests could publish a request before the subscription is in place. If it does, PackageScanTests gains that wait where it had none before, which does no harm. Second, the replies must be the same values as before: the same hardware strings, the same Windows Server IoT 2022 OperatingSystemDetails wrapped in Ixdalin.Foundation.Result.Ok, and the same Installed mapping into PackageSummary.

Other cleanup follows. Once UiTestKit stops touching the mediator and the autopilot types, I drop its Akka.Actor, Akka.Cluster.Tools.PublishSubscribe and Akka.TestKit usings. Before that I confirm nothing else in that file still needs them. PackageScanTests loses its PublishSubscribe using. ScreensTests loses PublishSubscribe and Akka.TestKit but keeps Akka.Actor and Akka.Cluster, which it probably still uses. The base class has to reach DistributedPubSub, DelegateAutoPilot and Publish. It probably already imports them for SubscribedProbe, but I check that.

This is a refactor, so the tests that should pin it down already exist. The UI tests that depend on PlayDevice must still see the device's operation mode, hardware, operating system and installed packages. The package-scan tests must still get operation mode and hardware answers. The screens tests that use OperationModeIs must behave as before. If any of them starts timing out while waiting for a reply, that most likely points to the subscription-ack question above.